When reading from serialPort2 or serialPort3 fails, the recovery code closes the port and reopens it. If that reopen also fails, the exception escapes the catch block. The port may have been unplugged or taken by another program. The failed reopen should leave the port closed and keep the application running.

In the serialPort2 receive handler, the catch block calls serialPort2.Close() and then serialPort2.Open(), and the serialPort3 handler does the same with serialPort3. The comment there says any read error closes and reopens the port, and that the batch and framing state are lost. Open() can throw when the device is unplugged or the port is busy. Because that call sits inside the catch, nothing handles its exception, so it propagates out of the handler. That is probably how the app ends up crashing from the very path meant to recover it. I'll put a try/catch around the Open() in each handler and swallow the failure. The port then stays closed, and I'll update the comment to say so.

I'm not retrying in a loop, because a handler that blocks on reconnecting is worse than a port that stays closed. The user can reconnect through the existing settings path, which closes and reconfigures the port. A test should make Open() throw after a read error and check that nothing escapes and IsOpen is false.